In CarsController's arena-shrink logic, the local that holds the map box's scale for the current frame is called `originSCale`. The name is misspelled, and it reads as though it were the starting scale, when the real starting scale is `originMapScale`. Anyone tuning the shrink rate or minimum scale can easily mix the two up. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Each frame while a round is live, the code copies `mapBox.transform.localScale` into a local named `originSCale`. If more than one car remains and either x or z is still above `originMapScale` times `mapMinScale`, it subtracts `Time.deltaTime * originMapScale * mapScaleRate` from x and z, leaves y unchanged, and re-enables the dynamic navmesh. The local therefore holds the scale as of this frame, and `originMapScale` holds the fixed reference size. Putting "origin" in both names hides the one distinction that matters for reading this formula: the step is taken from the current value, while its size comes from the original value. That is why shrinking is linear rather than exponential. Renaming the local to `currentScale` makes that clear in both the condition and the assignment.

This is a rename of a single local inside one method, so nothing outside the block is affected. The same cleanup is happening elsewhere, with `targetMess` becoming `targetMass` in the car collision overrides and a few other unclear names being fixed. I keep `originMapScale` as it is because it is a field, and it is named correctly. The odd `disableDymicNavMesh` spelling belongs to another class, so I leave it alone here. There is no new behaviour for a test to pin down. At most, an existing check that the arena reaches `mapMinScale` at the expected rate should still pass unchanged.